In `RiderPose`, the rollerblades pose method names its parameter `trickT`, but the comment beside it says the linear trick mix drives the spin. The name makes it unclear which trick value callers pass and what the yaw is computed from. Rename it so the signature reads the same as the comment, with behaviour left unchanged.

`ApplyRollerblades` takes `trick` and `trickT`. It computes yaw as 360 times `trickT` whenever `trick` is above zero, so it makes one full turn around `body.up` over the trick. The comment says the linear mix drives the turn and the sine curve only gates it. That suggests `trick` is the curved value used as a gate, and the second value is the linear mix. "trickT" reads like a generic time value, so it does not say this. Renaming it to `trickMix` makes the parameter match the comment.

This is a rename only. The `trick > 0f` gate and the 360-degree scale stay as they are. Because C# callers that pass arguments by position do not depend on the parameter name, they should not need to change. I still need to check that no caller uses a named argument `trickT:`, because that would stop compiling. No test needs to change. The current output, a full turn at mix 1 and zero yaw when `trick` is zero, should stay the same.